The module startup, shutdown and native-holder code in this file calls helpers and reads flags whose names say nothing: `ss`, `sx`, `tb`, `ug`, `um`, `un`, `up`, `vd`, `vg`, `vo`, `vp`, `vq`, `mk`, `mm`, `mn`, `mq`, `mu`, `mv`, `mw`. Anyone debugging appdomain unload, native exit or the at-exit table has to trace every call to learn what it does. I want these given names that state their purpose, so that the lifecycle logic reads correctly at the call site. Runtime behaviour must stay exactly the same.

Today the lifecycle code is correct but hard to read. `NeedsNativeInitialization` checks `(um() && !mk) || (un() && (!mm && __native_startup_state == __uninitialized))`. `NativeDllExit` clears `mk`, runs `_cexit` only when `mq` is set and then clears `mq`, and finally clears `mm`. The two unload paths decrement `mn` and, when it reaches zero, call `vg()`. The domain-object helpers are `vp`, `vo` and `vq`. The at-exit table lives in `mv`, `mw` and `mu`. Smaller helpers follow the same pattern. The form and list root holders free through `ss` and `sx`. The element-handle destructor ends with `tb`. The inline-string path calls `ug` after it sets the capacity field to 7.

The problem is naming, not logic. Each of these is used consistently, so I can infer a role from how it is used. `mk` pairs with `um()` and is cleared on exit, so it reads as a per-process "initialized" flag, with `um()` asking whether there is per-process work. `mm` pairs with `un()` and the native startup state in the same way. `mq` guards `_cexit` and the reset of the startup state, so it marks that native startup has run. `mn` is incremented on initialize and decremented on unload, so it is a module reference count. `vg` runs when that count reaches zero, so it releases the default domain if one is held. `vd` follows the increment, so it performs per-domain initialization. `vp`, `vo` and `vq` get, set and clear the domain object, which fits `HasDefaultDomain` testing `vp() == null` and the release path calling `vq()` when `defaultDomainRefCount` drops to zero. `mv` and `mw` are set to the same freshly encoded buffer, and `mu` is 0x20, which matches the existing comment about 32 entries in 128 bytes. That makes them the begin, end and capacity of the table. `ug` sets size and terminator according to the comment next to it.

I will rename these in place rather than adding comments at each call or wrapping them in descriptively named forwarders. Comments don't help a reader who lands on the declaration or on another caller. Forwarders would leave two names for every helper and add a call layer to startup and shutdown paths. A straight rename leaves exactly one name for each thing.

The main edge is what kind of member each name refers to. `mn` is passed by `ref` to `Interlocked.Increment` and `Interlocked.Decrement`, so `ModuleReferenceCount` must stay a plain static field, not become a property. The same goes for the flags assigned in `NativeDllExit`. Every new name also has to avoid clashing with an existing member of the class. I need to check `InitializedNative`, `NativeStarted` and the `AtExit*` names against what already exists. Order of operations must not move at all. In particular, the unload paths capture the decrement result before the exit callbacks run, and the existing comments depend on that.

The declarations, and probably other callers elsewhere in the file, have to be renamed along with these uses or it won't compile. The DTM vector helpers in another file get the same treatment, for example `gc` becoming `ThrowPointVectorTooLong`. Other references across the project still need a search.

A test should fix the behaviour so the rename is provably neutral. Cover the truth table of `NeedsNativeInitialization`. After `NativeDllExit`, all three flags should be false and the startup state back to uninitialized when native startup had run. Domain release should run only when the reference count reaches zero. The at-exit table should start with begin equal to end and capacity 0x20.